The policy settings test suite does not cover the ICA, multimedia and ProGraphics setting assemblies. Their numeric ranges, port ranges, list settings, Flash URL and colour entries, the packed ProGraphics percentages and the multi-port priority view model have no tests. A change to any of their validation or messages would go unnoticed. I want tests that state how these settings accept and reject input, and which validation message each one reports. The existing port-range test should also check the message key that belongs to each setting type, not the Framehawk message for every type.

The suite already has table-driven theories for the older assemblies. NumbersStayWithinTheirInclusiveRange takes a type, an inclusive min and max, and a message key. PortRangesAreTwoNumbersSeparatedByAComma checks comma-separated pairs. AListSettingKeepsTheCollectionItIsGiven checks that a list setting keeps the TransactionalCollection it is constructed with. Extending these theories with InlineData rows is the cheapest way to bring in the ICA and multimedia settings. I will alias Obrotro.ICAPolicies as Ica and Obrotro.ICA.MultimediaPolicies as Media so the rows stay short.

For the numeric rows I will give ConcurrentLogOnLimit 0 to int.MaxValue with the negative-values message. IcaKeepAliveTimeout gets 1 to 3600. The listener, session-reliability and WebSockets ports get 0 to 65535 with TCPPort_ValidationMessage. FlashLatencyThreshold gets 0 to 5000, and the RAVE buffer size gets 1 to 10. These bounds and keys are the claims the tests make, so I need to confirm each one against the settings' own validation and resource names before I rely on it.

The port-range theory hardcodes "FramehawkDisplayChannelPortRange_ValidationMessage" in its rejected branch. That only worked while Framehawk was the only type in it. Adding Media.RtpAudioPortRange breaks the assumption. I will derive the key as type.Name plus "_ValidationMessage". The Framehawk rows keep their current key, and RtpAudioPortRange is expected to report RtpAudioPortRange_ValidationMessage, which I still need to confirm is the key that setting uses. I choose this over a separate message column because the naming convention already holds for both types. The rows are one accepted pair, "16500,16509", and one rejected pair using a colon.

Some settings don't fit the shared theories, so they get their own tests. ProGraphicsObj packs max in the high 16 bits and min in the low 16. I will test it directly by building Value as (max << 16) | min and calling Validate without setting a State, which is where the test's name comes from. Valid pairs are 100/0, 80/20 and 50/50. Max 101, min 101 and max -1 should give Validation_ValueOutOfRange. The -1 case is worth keeping: shifting a negative number fills the high bits, and the test makes sure that still reads back as out of range and not as some odd positive. A max of 20 with a min of 80 should give Validation_MinGreaterThanMax.

HDXFlashLoadManagementErrorSwf is enabled and must accept http and file URLs but reject a bare "error.swf" at assignment, with its own validation message key. FlashUrlColorList must accept entries that are a URL followed by six hex digits. It must reject "||||0a" and an entry with no colour, and report HDXFlashUrlColorList_ValidationMessage from Validate. I fill the collection after constructing the setting, so the check happens against the held collection. ShadowAllowList, FlashUrlColorList and FlashServerSideContentFetchingWhitelist also go into the list-keeps-collection theory.

Finally, MultiPortViewModel. With port 1 set to priority None, the view model should show no port-1 selection, no port-2 options and a disabled port 2. Choosing the first port-1 option should offer Medium and Low for port 2 and write Medium and Low into CgpPort2Priority and CgpPort3Priority on the policy. That needs System.Linq for Select. The same effort has to extend the resource-embedding and type-loading theories in the other test file for the new assemblies. Printing settings go into their own test class.